The multiplayer match test only plays the default game mode and stops at the first score check. It should also cover picking another game mode in the lobby, carrying on after a result with the tally kept, and quitting back to the Multiplayer screen, so regressions there get caught.

Today the test joins a player, marks them ready and presses BtnStart straight away, so the match always runs in whatever mode the lobby selects by default. It then checks the drive bytes the car receives and the per-team texts (TxtBlueScore: 2, TxtOrangeScore: 1), and it ends there. Nothing exercises the mode selector, the choice offered once a result shows, or the way out of the match. In the training test I am also adding a quit step that returns to the main menu, and the multiplayer flow should have matching coverage.

Before starting, I'll press GameModeOption/BtnNext so the match runs in a non-default mode. After the existing asserts I'll press BtnChoice1, which probably continues the match, let time pass, and score one more goal for blue. The test should then pin down that the combined TxtScore reads "3 - 1", meaning earlier goals carry over rather than reset. Finally, pressing BtnQuit should bring the Multiplayer screen to the foreground, not the main menu.